A store's Item size setting only affects stores whose copies are laid out as units. Stores that show items as forms, equipment, cells or piles ignore it. Every family should grow by Item size, each copy about its own centre so it stays in place. Changing the setting should redraw them.

Today the placement step branches by family. It calls the Forms, Equip, Cells or Piles path, or Shelves for planks, or Units. Then it counts copies and builds the near and far meshes from the placed list. Only the unit path grows copies, and it does so as it places them. The other families reach Build at their native size, so the ItemSize value on the store's Kind does nothing for them. I could thread the scale into each family's placement routine. But it is simpler to post-process the placed list once for those four families. I multiply each entry's At matrix by a translate to the look's bounds centre, a uniform scale of ItemSize (1 when Kind or ItemSize is null), and a translate back. That keeps each copy centred where its doc put it. Shelves is left out of this condition, and whether it needs the same treatment still needs a look. Units must stay excluded, or they would be scaled twice.

The test should cover one store from each of the four families: fletcher, ossuary, armorcoffer and armorstand. It should set ItemSize to 1.6, run a couple of frames, and check two things. The drawn copy's centre should move less than 0.01. Its height should equal 1.6 times the old height within 0.01. This also pins down that a setting change triggers a rebuild, which I expect the existing redraw path already handles. The test should reset the size to 1 afterwards so later tests are not affected.